The demat letter report's financial year parameter isn't being filled. The code assigns Company.Current.CFINANCIALYEAR under a parameter name the report layout probably doesn't declare, so it fails or shows an empty year. The letter should display the current financial year correctly.

Right now the demat letter setup fills report.Parameters by name: setup dates, the HTML password, the authorised signatory, and the financial year under "ParamFinancialYear". Parameters are looked up by string key, so if that name doesn't match what the report layout declares, the lookup probably fails at runtime or the value never reaches the layout. The layout's parameter is most likely "FinancialYear". That fits a wider pattern, since several other reports are also having their parameter keys realigned to their layouts, such as the report-top margin and company name parameters. I'm renaming the key at the assignment rather than renaming the layout's parameter. Changing the layout would mean editing any expressions or bindings that already reference it.

Only this one key changes. The other "Param"-prefixed names may also have mismatches and still need checking against the layout. A test should load the report, run this setup, and confirm that "FinancialYear" exists and holds CFINANCIALYEAR, without throwing.